Tapping a button or dragging a slider through the host's typed commands needs a helper component that each scene installer attaches to its panel root. Every scene also has its own flavour of that helper. The menu scene takes `click Tap.Press name n` and `click Tap.Slide name value`, while the result scene takes `click TapButton.Press name`. Scripts and tests have to know which scene they are in to pick the right spelling. I want one scene-independent way to type a tap or a slide, and I want its failure message to go to the command output rather than the Unity log.

Right now the menu installer attaches a `Tap` MonoBehaviour to the root if one is missing. `Tap.Press` splits its argument on a space and takes an optional 1-based index. It collects enabled buttons with that name across the open panels, top panel first, and invokes the chosen button's onClick. `Tap.Slide` finds the first slider with the name and sets its value. The result installer has a separate `TapButton` that only takes the first match. Both report misses with Debug.Log. The duplication exists only because the generic `click Component.Method arg` path needs a component on the scene to reflect against.

The command parser already handles `escape` by calling PanelManager directly, so taps and slides can live there too as `tap name [n]` and `slide name value`. Each then runs `EngineHook.Frame()`, the same as escape. Putting them in the parser lets me delete both MonoBehaviours and both AddComponent calls, and a small `OnScreen<T>` helper keeps the top-panel-first order. Arguments are parsed up front, so the index is an int and the slider value uses InvariantCulture as before. Misses get written to `output`, so a script sees them. `tap name` without an index still means the first match, which matches the old `TapButton` behaviour. An index below 1 or above the count is reported rather than thrown.

The tests in both scenes have to move from `click Tap.Press` and `click TapButton.Press` to `tap`, and from `click Tap.Slide` to `slide`. The parser's header comment gets the two new verbs. The README probably lists the commands as well and needs a look. The tests should pin down that an indexed tap picks the n-th button, for example the eighth levelButton or the second unlockButton. They should also check that a slide on musicSlider reaches both the stored music volume and the audio source.